Road types are defined more than once, so light scripts compare roads against different enums (this high-beam toggle uses `Roadtype`, the cornering light uses `RoadType.HW`). We want a single shared road-type definition so every script agrees on what a city road or a motorway is.

In this toggle, the branch that switches to `Lightstatus.Fernlicht` runs only when `automaticLight` is off, `myAutopilot` is set, and the current road's `roadType` is not `Roadtype.City`. The next branch handles city roads, where high beam still turns on but shows a message and a penalty. Both checks name a standalone `Roadtype` enum. The cornering light compares against `RoadType.HW`, a different spelling and a different enum. The road builder's own type is probably the real source of truth, and the new level GUI reads `state.route[i].roadType` against it. So I am pointing these scripts at `RoadBuilder.RoadType` rather than keeping the loose enums in sync by hand.

City keeps the same member name, so this file's logic does not change. The cornering light must map `HW` to `Motorway`. Every other use of the old enums needs the same switch before they can go. The missing null check on `currentRoadController` is a separate issue and still needs a look. A test should pin down that a non-city road gives Fernlicht and a city road takes the message-and-penalty branch.